The domain model does not build cleanly. Several files import namespaces that do not exist or have other casings, such as EcucDescriptionTemplate versus ECUCDescriptionTemplate. Several reference-target types are also missing or not tied into the element hierarchy. The model should compile, with every reference target resolving to a real, properly based type.

This file lives in the CommonStructure.ServiceNeeds namespace. Its using list includes torneTec.ZalmeRa.DomainModel.AUTOSAR.EcucDescriptionTemplate. Elsewhere the project refers to the namespace as ECUCDescriptionTemplate, and C# namespaces are case-sensitive, so this import probably points at nothing. That makes it a compile error, or at best a dead import. A sibling ServiceNeeds file carries the same line. I could fix the casing instead, but nothing in this file appears to need types from that namespace. Dropping the import is the smaller fix. Before I commit to that, I still want to confirm that no identifier in the file resolves only through it.

This is one piece of a broader cleanup. Other files lose imports of probably nonexistent namespaces, such as BSWModuleTemplate.BSWComponent, AtpElementSplitS and FormulaExpression. Marker interfaces like IMappingRef, ITypeTref and ITargetPPortRef gain base interfaces. IModeDeclarationGroup now extends IARElement. New target interfaces such as ISwAxisType, IHwElement and IBswModuleEntry are added. The real test is a clean build of the domain model with no unresolved namespaces or types.